The mask rule list spaces its rows with a constant whose name has nothing to do with row layout; it only happens to have the right value. Anyone who changes that constant for its own purpose would silently break this list's spacing and scroll height. The list should take its spacing from a value that plainly means a row step.

The mask list places each rule row at 122 + i * CloneLayer and sizes the scroll content as 214 + listH, where listH is the larger of 48 and rules.Count * CloneLayer. The name CloneLayer is unclear for a pixel step between list rows. The value probably just matches the spacing by coincidence. The same kind of borrowing turns up elsewhere, for example MaxRepeat used as a drag code and MaskHeading used as a 22 px offset, and those places get literals or fitting names. Here, FitRow reads as a row step, so I switch to it rather than a bare number. A literal would need to stay in step in two places by hand.

Both uses have to change together. listH drives the scroll height and rowY drives the drawn position, so if they disagreed the last rows would fall outside the scrollable area. I also update the comments that name the constant. The 48 px floor for the empty-list hint stays as it is. I still need to confirm that FitRow has the value the list expects, because the rows are 24 px tall and need that gap. A test should check that the rows are spaced evenly and that the scroll content reaches the bottom of the last row for several rule counts.